Two problems in the Google helper. First, clearing a contact group retries a failing delete forever, so one persistent error hangs the caller instead of reporting it. Second, calling BackupEvent twice on the same helper lets the second backup carry over copies from the first. Failures should surface after a retry, and each backup should start clean.

Today ClearContactDirectory wraps each contact's delete in a `while (true)` loop with an empty `catch (Exception)`. A transient error is absorbed by retrying, but a permanent one, such as a bad request or revoked access, spins without end and never reaches the caller. I want to keep the tolerance for a one-off failure, so I'll add a per-contact counter, `w_cpt`. It gives one more attempt after a failure and rethrows on the second with a bare `throw` so the original stack is kept. The counter has to live inside the `foreach`, so each contact gets its own second chance. The doc comment needs updating to match, since it currently promises retrying until success.

In BackupEvent, `_lstCopyBackup` still holds the copies from an earlier run. Those copies go away with the backup calendar, so stale entries would leak into the next backup. Clearing the list right after `_CurCalendar` is resolved fixes that. The test should call BackupEvent("Travail") twice on one helper. It should then check that "Travail(VDS Backup)" holds only "Déjeuner" and "Point hebdo", each once.